The lookup combo misbehaves in three ways. When a user types a code that is not in the list and presses Return, focus still jumps to the next control. It should stay in the code box so the user can fix the code or press Escape to get the last accepted one back. The English "--- Null Value ----" placeholder never appears when the control is switched to English. The control's error indicator breaks after it has been cleared once.

In KeyDownEvent, Return always calls Parent.SelectNextControl, whatever sits in txtCode. An unresolved code therefore leaves with the user, and the unknown-code warning no longer has the user at the field. I will only move on when txtCode.Text equals the last accepted _code, treating a null _code as "". Escape already restores _code and _text, so after a failed code the user can press Escape or correct it. Focus stays in the code box. A test should type a valid code plus Enter and see focus move to the next box. It should then append a character and press Enter, and see exactly one "not in list" message, focus still in txtCode, and Escape bringing back "a1"/"alpha" with Value 1.

The null text is set in the constructor, guarded by UIType == English. At that point UIType is still its default, so the guard is probably never true. The right place is the English branch of the UIType switch, next to the RightToLeft settings. The same case probably still needs to set the text back when the language changes back. The error-clearing path calls _errProvider.Dispose() but keeps the field, and SetError reuses that field. Setting it to null after Dispose means a fresh provider is created the next time one is needed. That depends on SetError creating one when the field is null, which I still need to check. Tests that read the provider through reflection will then see null and report no error.